The licence tests only exercise the general licence dialog. Nothing checks the dialog the add-in actually shows to users, built from the add-in's own shell with its licence support. That dialog should keep refusing a wrong key typed by the user and keep OK disabled. Choosing another licence mode, such as the licence server, should still let the user confirm. Without a test, a change to the add-in's shell, descriptor or dialog wiring could break what users see at startup without anyone noticing.

The fixture already drives the generic licence form. It types a key, checks that the details label reads "The license key is invalid", and checks that OK is disabled. The add-in's own form, LicenseInformationForm, is never built with the real descriptor from the add-in's shell, so its title, its evaluation option and its key handling go untested. I want a test that builds VSShell, takes its Descriptor, and opens the form with "No license found" and a LicenseInformation in USER_LICENSE mode. The last argument is false, which should make evaluation unavailable. The test asserts the title "MelbeTra License Information" and the radio text "&Free evaluation not available".

The form reacts to edits through events, so I show it and pump messages with Application.DoEvents before and after typing. It probably needs a display, as the other window tests do. I reach controls by name through the Find helper: the user name and key edits, myDetailsLabel, myOkButton and the radio buttons. After a user name and a wrong key are typed, the label must give the invalid-key message and OK must be disabled. Switching to myLicenseServerRadio must set form.LicenseMode to LICENSE_SERVER and enable OK. That pins down that refusing a key does not trap the user in the dialog.

Constructing VSShell probably installs it as the shell instance. Other tests create their own shells, so I clear the instance with Shell.SetInstance(null) in a finally block, so a failed assertion cannot leak the shell. The form sits in a using block so its window is disposed. The neighbouring progress and action-manager tests are moving to the same pattern of creating a shell and resetting it afterwards, so this test should match them.